The attack-resolution and hit-effect code in MainGameController indexes the player and enemy effect arrays with bare numbers such as 0, 5, 6, 7, 9, 10 and 15. It also compares card patterns and shield effect types against literal offsets, and its locals have unclear names like LControlIndex4, random and start_index. No reader can tell which status or skill a line checks, so it is easy to touch the wrong slot. The code should say what each index and offset means, and gameplay must stay exactly the same: damage, blocking, animation placement and card washing.

In the attack routine, m_PlayerEffect and m_EnemyEffect are read by position. Slot 5 scales damage by spade count. Slot 0 adds 30%. Slot 1 applies ARROW_EFFECT as a percentage. Slot 9 doubles combos when Level > 1, and slot 15 doubles unconditionally. Slot 6 and slot 7 on the defender zero the damage and set InBlocked to 3, slot 6 only when the hit effect is None and slot 7 only for patterns below 4. Slot 10 feeds the final-damage call as a flag. The hit-effect switch writes Chaos into slot 4, Poison into 2, Thunder into 3 and Arrow into 1. The armor loop matches an effect type against the pattern's hit effect by subtracting 1, 17, 9 or 25. Those offsets pick absorb, weaken, strengthen and reflect. None of this is readable without a table at hand.

The project already has names for these: the PlayerStatus and Skill enums, which are passed to AddEffectIcon, plus SangokuNuts, FieldPlace and ShieldEffect. I'll index with casts of those members, such as (int)PlayerStatus.PwUp, (int)Skill.Chained and (int)Skill.Iron. For the offsets I'll use (byte)ShieldEffect.EFAbsorb_ATK, EFCut_ATK, EFNeg_ATK and EFReflect_ATK. The "no attack" guard becomes a comparison against SangokuNuts.AIPass. The column x offset uses FieldPlace.Column0, and the Iron threshold uses SangokuNuts.Straight. I could add a separate set of named constants, but that would be a second source of truth beside enums the code already uses for icons. Casting the existing members keeps one vocabulary.

The whole refactor rests on each member equalling the literal it replaces. That means ExUp 0, Arrow 1, Poison 2, Thunder 3, Chaos 4 and PwUp 5; Chained 6, Iron 7, Combined 9, Charge 10 and Profit 15; AIPass 0 and Straight 4; Column0 5. The shield offsets need 1, 17, 9 and 25. I still need to check every enum definition against these numbers before relying on them. The armor comparisons also depend on byte wraparound: a type below the offset wraps to a large value, so it never matches an effect under 8. The (byte) casts must stay so that behaviour holds.

The strengthen-armor branch has a (float) cast around the integer product before dividing by 100f. The division by a float literal already promotes, so I'll drop the cast; the arithmetic stays the same.

The renames carry no logic. The six LControlIndex variables become AnimationIndex90_1, 90_2, 0_1, 0_2, 135 and 45, after the animation they drive. In the card-wash loop, random becomes slot and start_index becomes tries, because the first holds a hand position and the second counts probes. That loop still gives up after the fourth probe, still skips slots holding 99 or a null pool entry, and still keeps card 53 out of m_WholeDeck. Other partial-class files use the same effect arrays and literals: the draw-phase timers, the suit checks and the shuffle locals. I'll apply the same naming there so the partials agree. Their comments mention "index 7" and similar, and those should be reread.

A test should pin damage for each modifier on both the player and enemy paths, including the Level > 1 condition on Combined. It should pin the Chained and Iron blocks, with Iron applied only below Straight. Each shield branch needs a case with a type just below its offset, so it checks that the wraparound doesn't match. Column animation x positions and row y positions should be compared with current values. The card-wash selection should be exercised with a seeded m_Random on a hand that is partly empty.